The send-timing setting whose value waits for a delimiter before transmitting is being renamed across the project, along with several other enums. This transmitter input window still refers to the old value name, so it no longer matches the shared definitions. It should behave exactly as before under the new name: protected backspace, no sending on each text change, and sending when the delimiter key is pressed.

This file checks `Global.ConnectionTerminalProfile[this.m_ConnectionIndex].SendTiming` against `SendTimingType.Commit` in three places. On VK_BACK, it allows the key only while `GetCurrentCaret()` is past `m_TransmittedPoint`, so already transmitted text can't be erased. In the text-changed path it returns early, as it does when `m_WaitTransmit` is set, so nothing is sent per keystroke. In the key-down path it calls `TransmitDataByKeyboardInput()`. The timing type now names that value `DetectDelimiter`, so all three comparisons have to use it. The logic around them stays as it is. I could keep `Commit` as an alias of the new value so this file compiles untouched. That would leave two names for one setting, and the rest of the project is moving to the new names outright, so I'm switching the references instead. The Japanese and English comments still say "Commit". They describe the behaviour correctly, so I'll leave them.

One edge case needs a look. If profiles store `SendTiming` by enum name rather than by number, saved settings that hold the old name could stop loading. The settings code probably needs checking for that. A test should pin down that, with this timing selected, backspace stops at the transmitted point, typing sends nothing, and the delimiter key triggers the send. The other timings should still send on each change.